In the bundle builder's debug branch for "quadanor.riddlord.demo.test", the arrays of loaded assets are named ob and ob2. The names say nothing about what the arrays hold, which makes the branch harder to read and review. They should be renamed after their contents, and the behaviour should stay exactly as it is.

Right now the "quadanor.riddlord.demo.test" case calls assetBundle.LoadAllAssets(typeof(ScriptableObject)) into ob. It casts each element to WebEnvironment and logs GetActiveHostUrl(WebEnvironment.Host.CDN). It then loads every TextAsset into ob2 and logs each one's text. I'll rename these arrays to scriptableObjects and textAssets, since each name then matches the type passed to LoadAllAssets. I'm keeping the Object[] types, the loops, the casts and the log strings exactly as they are. The unchecked cast to WebEnvironment still throws for any other ScriptableObject type, as the existing comment notes. Changing that would be a behaviour change, so it stays out of this naming pass.

This belongs with similar cleanups elsewhere. In the condition lookup, conditionsOriginal and conditionsOriginalBase become sceneConditions and sharedConditions. In the web service, a redundant pair of parentheses around request.ResultData goes away. Nothing outside this method should reference these locals. There is no new behaviour for a test to pin down, so a compile check is what I need. If an existing demo run already exercises this bundle, its log output should come out identical.